The helper that fills the shape's corner points has an unreadable name, l111I1lIll. GetPath and Paint call it, so readers of both methods can't tell what happens before the path is built or the polygon is painted. It needs a descriptive name that says it recomputes the points, with behaviour unchanged.

GetPath calls the helper with an inset of 0 before building its GraphicsPath. Paint passes 1 when device.StrokeStyle is non-null, otherwise 0, and then hands m_vPoints to PaintPolygon. Its doc comment says it fills the eight corner points of rect, cuts each corner by two pixels, and moves the far edges in by inset so a stroked border stays inside rect. The name gives none of that away. UpdatePoints says what it does to the object's state, which is refreshing m_vPoints from a rectangle. I'm choosing it over something like GetPoints because the method returns void and works by side effect.

This is a pure rename. The signature and body stay the same, and both call sites pass exactly the same arguments as before. Since the helper is probably private, I expect no callers outside this class, but a project-wide search for the old name is still worth running. Behaviour doesn't change, so no new tests are needed. Existing rendering and path tests, if any, should keep passing.